The inspector pick behavior misbehaves when its IsEnabled attached property is toggled. Each change, including setting it to false, wires up another set of mouse handlers on the chart, legend, positional items and rect zones, and none are ever removed. Turning picking off does not stop it, and turning it back on makes every click pick several times. Setting IsEnabled to false should really disable picking, and toggling it any number of times should leave exactly one pick per click. Separately, a series-level pick on a container series with no view model should not throw.

Right now IsEnabledChangedCallBack runs on every change to IsEnabled and ignores the new value. Each call attaches lambdas to MouseDown or PreviewMouseDown on whatever the element is: the XamDataChart and its series, the DockLegend, the positional items control, or the rect zone grid. The existing comment in the callback already admits the problem. Nothing unsubscribes, so false to true to false to true leaves three sets of handlers. None of them check IsEnabled, so picking keeps working after it is switched off.

The fix I'd reach for first is to keep the delegates and unsubscribe them when IsEnabled goes false. These are anonymous lambdas that capture the element, though, spread across several attach helpers. Keeping them would mean storing the delegates per element, probably in another attached property, and giving each helper a detach twin. That is a lot of code for little gain. It is simpler to attach once and have each handler read the current state. I'll add a private attached property IsAttached on the same owner type. The callback returns early unless the new value is true and IsAttached is still false. Otherwise it sets IsAttached and goes on with the existing wiring. Every handler then starts with a GetIsEnabled check on the element it lives on.

Each guard has to test the element the handler was attached to, because that is the element carrying the property. The chart-level handler and the series-level handler both check xmDataChart. The legend checks dockLegend, the items control checks positionalItemsControl, and the rect zone checks grid. The rect zone handler has no guard today at all; it writes the shared static dimension field directly. It needs a GetIsEnabled check so a disabled grid does not overwrite that field. The legend handler still skips the inspector activation check, as its comment says. I'm only adding the enabled check there and not changing that behavior.

In the series handler, the container branch calls curveContainerSeries.GetViewModel() and then dereferences ContainerVariable with no null check. The chart-level MouseDown handler already uses a null-conditional and checks curveViewModel != null first. I'll add the same null check to the series branch, so a container without a view model does not throw. Its comment contrasting the two handlers will no longer be true, so I'll reword it. I'll leave the ?. on curveContainerSeries in the chart handler as it is.

Edge cases: an element whose IsEnabled starts false and is never set gets no handlers, which is fine. An element set false, then true, gets handlers once on the first true. Going true, false, true keeps that one set, and they do nothing while false. The handlers stay attached for the element's lifetime, but that was already the case. IsAttached is private and only matters inside this class, so nothing else should need to change. Whether any XAML or code sets IsEnabled to false expecting it to do nothing is still worth a quick search.

For tests, I'd toggle IsEnabled true, false, true on a chart and raise one mouse down. The pick should happen exactly once. With IsEnabled false, a mouse down on the grid should leave the dimension field untouched. A series-level pick on a container series whose GetViewModel returns null should not throw.